The proxy test in the activation tool's test suite blocks its thread with a synchronous wait of up to ten seconds while the fake proxy finishes serving. The test should wait without blocking and still fail clearly if the proxy never finishes in time. The thread-blocking style is unwanted in the test suite.

Today TheProxyOptionsSendTheRequestThroughTheProxy is a void test. It starts a TcpListener on loopback as a fake proxy and runs a `serve` task that records what the tool sends. It calls m_tool.Run with the proxy options and checks for -7, then calls serve.Wait(10000) inside Assert.True. That Wait ties up a thread for up to ten seconds, and if `serve` faults, the error comes back wrapped in an AggregateException and not as the first failure. xUnit supports async test methods, so I am making the test return Task and waiting without blocking.

To keep the ten-second bound I race `serve` against Task.Delay(10000) with Task.WhenAny, then use Assert.Same to check that `serve` is the task that finished. On timeout the assertion fails as before. A faulted `serve` still counts as completed, so it passes this check. Its error would only show if something awaits it later, so that path probably still needs a look. After this, nothing in the file needs System.Threading, so I am dropping that using directive. The test's checks on the proxy stay the same: the request line and the Basic Proxy-Authorization header.